When a level or game is reset, some per-level state survives. The third big1 slot keeps its old value, slot 0 of enemi9 and enemi10 and their upper slots are never reset, their R field is left untouched, enemi16 is not reset at all, and a pause/decor flag carries over. Leftover enemies or effects can reappear or misbehave in the next level. The reset should return all of these to their initial state.

The reset routine zeroes big1 and big2 in one loop that runs z from 0 to 1. The comment in that loop already says big1 has 3 slots and big2 has 2, so big1[2].N keeps its old value. The enemi9 and enemi10 loop starts at slot 1 and stops before 6, and it clears only N. R stays set, and any slot above 5 is never touched. enemi16 has no reset line nearby. I'll extend the shared loop to 3 and guard the big2 access with z < 2. Two separate loops would also work, but the guard keeps the code compact and avoids writing past big2's end.

For enemi9 and enemi10 I'll clear slots 0 through 7 and reset R along with N. Going from slot 0 costs nothing even if the collision loops skip it. I still need to check that both arrays are declared with at least 8 elements, and that enemi16 is declared with at least 10, since I'll add a loop that zeroes N for slots 0 through 9. I also need to look at what R means for these enemies to be sure 0 is the right starting value.

Next to pubpause I'll reset pausefinaldecor to 0. That flag is probably new and set in other files. A test should end a level with all of these slots active, reset, and check that every N, the R fields, and the flag read zero.